The operating hours summary drops the row for any weekday whose hours are missing, but it never brings those rows back. If the control later shows a card that does have hours for that day, the day stays hidden and the summary is wrong. Each card should show exactly the weekdays it has hours for, whatever cards were shown before.

Tidy walks the weekdays of the current CardViewModel and removes the row for each day whose hours string is null or empty. The removal happens directly on Week.Rows, and the doc comment admits the problem: removal is one-way. Once a row is gone, no path adds it back. The control is probably reused across cards via DataContext changes, so the rows visible for one card depend on every card shown earlier. The fix is to capture the full set of rows once, in the constructor right after InitializeComponent, while Week.Rows still holds every row from the markup. Tidy then clears Week.Rows and re-adds them in their original order before doing its removals.

I prefer rebuilding from a snapshot over toggling visibility or trying to re-insert single rows at the right index. Restoring everything and then removing again keeps the ordering trivially correct and leaves the existing removal logic alone. The reset runs before the DataContext check, so a non-CardViewModel context now ends up with the full table and no stale gaps. I'll update the summary comment to match. A test should show card A with a missing day, then card B with hours for that day, and assert the row is present and in its original position.